This GUI component no longer builds against the reworked shared code. Its using directives for the game constants and its singleton lookups in Start match an older API. It should compile again and still pick up the GUI, save and lock-table managers and the 3D camera at start-up.

Start fetches GuiManager, SaveManager and LockTableManager through Singleton<T>.GetInstance with out arguments. It imports MelvoNia.Constants.Game as a namespace, along with Constants.Preferences, Sports.Constants and Sports.Audio. Other files in the project are moving to ref for GetInstance and to a static import of MelvoNia.Constants.Game, so Game is probably now a static class and GetInstance probably takes ref. I'll follow that same pattern here rather than build a local adapter. Passing a static field by ref is fine, since static fields are always definitely assigned.

I'm dropping the Preferences, Sports.Constants and Sports.Audio imports. They are probably unused or gone, but I still need to check that nothing in this file uses their types. A test should confirm that after Start all three static manager fields are non-null and s_Camera3D is set.